The room panel code carries throwaway locals that add noise. One array is allocated only to be overwritten before use, and a boolean copy exists just to be tested once. Simplify them away so the code reads cleanly and compiles without warnings. Save and spot-building behaviour must stay exactly the same.

In the save routine of Room_Global_Panel, t_spotsData is allocated as a new string array sized to spotsParent.childCount. Nothing is ever written into it. It is then replaced by t_data.ToArray() and passed to Room_Data.SaveRoomStatePrefs. That first allocation is wasted, and it wrongly suggests the array length matters. The array actually saved comes from the list, so its length follows whatever entries were added to t_data. Passing t_data.ToArray() straight in keeps the same argument. Further down, t_isRealWindow only copies t_dragable.isRealWindow for a single test. Reading the field directly in the condition keeps the skip-the-secondary-spot behaviour unchanged.

This fits a wider sweep that removes unused locals and temporaries: mouse-position helpers, analytics event names, Instantiate results, and the unused sums in Roulette. No callers need changes. A regression check should confirm two things. Saved room prefs must be identical to before, and the secondary spots must still be skipped for real windows.